The GetDeviceSetting converter in the V5_3 convert layer binds to the MessageSetup5_3Library request and response types. Converters for many other protocol versions are being pointed at MessageSetup5_2Library for the same messages. This file should follow so that it stays consistent with them and keeps building.

Right now this converter imports AppReqExtGetDeviceSettingNS and AppResExtGetDeviceSettingNS from MessageSetup5_3Library. The NsMessageSetup alias also points at MessageSetup5_3Library. The sibling V5_3 converters for Reboot, SetIcon, SetAccountMap, SetLanguageData, SetDeviceSetting and the common library settings are all being moved to MessageSetup5_2Library. So are the GetDeviceSetting converters for versions 2_0, 3_8, 4_7, 4_10, 4_12, 5_1, 5_5 and 5_6. Leaving this file on 5_3 would make it the odd one out, and it might not compile if the other files now expect the 5_2 types.

I only change the two namespace imports and the NsMessageSetup alias. The SequenceSetupLibrary aliases and the conversion body stay as they are. The risk is that the 5_3 types may have members or enum values the 5_2 ones lack, so any reference through NsMessageSetup needs a look. A test should convert a sample GetDeviceSetting request and response and check that the fields come through the same as before.